In the manufacturer part catalog code, several locals have generic names like `str` that say nothing about what they hold. In the search override, `str` holds the parent's part number. In the vendor popup handlers, `str` holds a vendor code. Please give these locals names that describe their contents so the search and popup flows read clearly. Behaviour must not change: the same filters, the same child applet call and the same control update. The related catalog files are getting the same cleanup at the same time.

Today `PerformSearch` reads the part number from the parent delegate through `GetDelegateProperty(..., "GetPartNumber")` into a local named `str`. It then throws away any incoming `wheres` and builds two filters: one on `VendorCatalog.Part.PartNumber` equal to that value, and one on `VendorCatalog.IsDeleted` equal to 0. `OnVendorPopup` reads the `ebVendCode` control value into another `str` and passes it to `CallChildApplet` for the vendor popup. `OnVendorPopupClosed` takes `parameters[0]` into a third `str` and writes it back into `ebVendCode`. The name is the same in all three places but the meaning is not, so a reader has to trace each one back to its source.

The fix is to rename each local after what it holds: `partNumber` in the search, and `vendorCode` in both popup methods. The two popup methods can share a name because they handle the same value on the way out and on the way back. I'm keeping this to a local rename and leaving the structure alone. Inlining the values into the calls would lose the readable name. Changing how results accumulate would be a behaviour question, not a naming one. The guard on `parameters` being non-null and non-empty stays exactly as it is.

Nothing outside the method bodies references these locals, so no other code needs to change. The companion file is getting the same treatment: `success` becomes `result`, and `byId` and `newComponent` become `manufacturerCatalog`. The existing tests, if any, should pass unchanged. Any check worth having would confirm that the search still filters on the part number and non-deleted rows, and that the vendor code still reaches the popup and comes back into `ebVendCode`.